The weighted-pick tests also assert what WeightedProbabilitySprite.PickSprite does when every weight is zero. That corner is not a behaviour we want to commit to yet, so the suite should cover only the weighted distribution it is meant to guard.

The file has a weighted-distribution test. It counts picks over 2000 draws, expects the heavy option (3) between 1350 and 1650, and expects every other pick to be 1. It also has NoSpriteIsPickedWhenEveryWeightIsZero, which builds two sprites with Weight 0 and asserts that PickSprite returns null. That fixes one specific answer for a degenerate input whose outcome has not been decided. Any later change to how zero weights are handled would fail the build for a reason nobody chose. This fits the wider cleanup, where other suites are dropping or loosening assertions that pin more than the intended contract.

I drop that test rather than rewrite it. A different assertion would just freeze another undecided result. Once it goes, nothing in the file refers to Assets.Scripts.Core.Graphic, so that using goes too. The Chests and Xunit usings stay, since the remaining tests probably still use them. The distribution test is unchanged and still pins the bounds of the weighted pick.